Under xvfb-run, the WinForms UI tests sometimes fail early in a run. The X server occasionally refuses the first connection, and Mono's WinForms never retries, so whichever test creates the first form can crash at random. The tests should wait for the display to accept connections before they build any window, so that the run is reliable.

Today the helpers that drive windows, such as the one that shows WebSettingForm and the GridViewToExcel test, construct a Form straight away. Mono's WinForms opens its X connection on first use and gives up if that fails. Under xvfb-run the virtual server is sometimes not ready to accept connections at that moment, so a refusal turns into a test failure that has nothing to do with the code under test. Retrying inside WinForms is not an option, and a fixed sleep would either waste time or still lose the race. So I'll probe the display myself through libX11: call XOpenDisplay with a null name, which uses $DISPLAY, loop with a short sleep until it returns a handle, then close it with XCloseDisplay so nothing leaks.

I'll cap the wait at 30 seconds and then Assert.NotEqual against IntPtr.Zero, so a display that never comes up fails clearly instead of hanging. When the wait takes more than 100 ms, I'll log the elapsed time to stderr so slow starts show up in the output. Each place that creates a form has to call this first. That means the WebSettingForm helper and the grid export test, and probably any other form-creating test, which still needs checking.